The yoyo rotate prop turns about the wrong axis when its object sits under a rotated parent. It reads local Euler angles, but the rotation it animates lands in world space. It should swing about its own local axis, whatever the parent's orientation is.

Right now SimpleYoyoRotate builds its from and to Euler vectors in AxisVector. That method starts from transform.localEulerAngles and overrides the chosen axis. The tween is then made with transform.DORotate, which drives the world rotation. The comment even admits this mismatch. Under an identity parent the two spaces agree, so nobody notices. Under a parent turned 90 degrees about Y, the local angles get fed in as world angles, and the object both jumps and swings about the wrong axis. I could convert the endpoints into world space instead. But that bakes in the parent's orientation at start and breaks if the parent moves later. Switching to DOLocalRotate keeps everything in local space, and that is simpler.

RotateMode.Fast still takes the shortest path, so spans over 180 degrees keep their reversed direction. The From, SetEase and Yoyo loop setup stays as it is, and the AxisVector comment needs updating to match. A test should parent the prop under a Y-rotated object with axis X, step once, and check that localRotation is close to the expected Euler angle about local X.